In the enemy script, the death handling uses names that are hard to read or misspelled. The guard against running the death twice is a generic boolean, and the ragdoll arrays have typo'd names like "rigidbodays" and "boxcolloder". Please give them clear, correctly spelled names so the intent is obvious to whoever maintains this. Behaviour should stay exactly the same.

The death routine first walks every child Rigidbody, CapsuleCollider and BoxCollider, turning off isKinematic and isTrigger so the body drops as a ragdoll. Only then does it check a boolean called `flag`. If the flag is set it returns early, and otherwise it sets it and goes on to updateStatus and the level-dependent logic. The field name says nothing about what it tracks. It really means "this enemy has already died", so I'll rename it to `dead` and reword the comment to say a repeated call counts no second kill. The local arrays `rigidbodays`, `capsulecollider` and `boxcolloder` are misspelled or singular while holding many items, so they become `rigidbodies`, `capsulecolliders` and `boxcolliders`.

This is purely a rename. I'm keeping the order as it is: the ragdoll setup still runs on every call, even after death, and the guard still sits after it. The field is private, so outside scripts probably can't reference `flag`, but I still need to search the rest of the file for other uses of `flag` before renaming it. A quick check should confirm that one kill still bumps the status once, and that calling the death method twice on the same enemy doesn't count a second kill.